The typed collection classes declare Fill(id) and a typed Add without saying how they relate to the base collection's members of the same name. This draws compiler warnings and leaves member hiding implicit. Each collection should state that Fill adds an overload and that Add deliberately hides the base Add.

In MeetingBadgeConfigMasters, Fill(ByVal MeetingBadgeConfigMasterId As Long) and Add(ByVal Item As MeetingBadgeConfigMaster) reuse names that the base collection probably also declares. There is a parameterless Fill, which this method calls after resetting the filter. Neither member carries Overloads or Shadows, so VB falls back to implicit hide-by-name and warns. For Fill that is the wrong intent. The keyed Fill is meant to sit alongside the base Fill, so I mark it Overloads and keep the inherited Fill overloads visible to callers. For Add, hiding is what I want: callers of the typed collection should go through the typed Add, which logs and returns Count - 1. So I mark it Shadows explicitly rather than Overloads. Overloads would also expose the base Add to callers.

The same pattern repeats across the other generated collections. ProductComponents is one case: its two-key Fill is currently Shadows and should be Overloads. I change them all in step. Method bodies stay untouched. A test should check that both the keyed Fill and the parameterless Fill resolve on the collection, and that the typed Add still returns Count - 1.